Starting NTRIP from the receiver menu is unreliable. If the user opens the preview and then backs out, corrections handlers are still attached. Choosing Direct IP never opens a connection: it only logs an invalid service type. The TLS and proxy settings the user enters are never applied to the connection either. Starting should connect using whatever the user configured: caster and mount point, credentials, GGA sending, TLS and proxy, or a Direct IP host and port. Backing out of the preview should leave nothing behind, and stopping should disconnect cleanly.

Today the start action wires data flow itself. It builds lambdas that forward each RtcmDataReceived block to _rtkProtocolConfig.Write when the backing protocol is a DataLine, and to _directIpConfig.Write when the NTRIP backing service is a DirectIpConfiguration. It stores them in two fields so the stop path can unhook them after _controller.Close(). The stop path also closes the Direct IP configuration. After wiring, it raises PreviewButtonClick synchronously and awaits merged deferrals to learn whether the user backed out. Finally it opens the caster only when BackingIConfigService is an NtripConfiguration.

That ordering causes the problems. The handlers are attached before the preview, so a back press returns with them still subscribed until some later stop. The final type check means that when Direct IP is the backing service, the method logs "Invalid service type" and opens nothing, even though a Direct IP handler was attached. The TLS and proxy configurations are injected but never reach the connection. The constructor also registers under RECEIVER_MENU instead of a key of its own. The other configurations, such as the proxy server one, now take a value from NtripConfigurationKeys.

I want the controller to own the corrections path. Its Connect takes host, port, mount point, authentication type, credentials, the send-GGA flag, TLS, proxy credentials and a useDirectIp switch, and the controller writes received corrections to the receiver's data provider itself. The start action then only gathers settings and calls it. I could keep the handler fields and just move the subscription after the preview check. That would fix the back-press leak but not the missing Direct IP connection or the ignored TLS and proxy settings. It would also keep the duplicate-write hazard that the old comment warns about. Dropping the handlers and the two fields removes that whole class of bug. Stopping becomes a single _controller.Disconnect().

The choice of path should come from the user's RTK protocol selection, _rtkProtocolConfig.Parameter.SelectedRtkProtocol being RtkProtocol.DirectIp, not from the runtime type of a backing service. For Direct IP I pass the host and port parameters, an empty mount point, no authentication and no GGA. For the caster I use Basic authentication only when a username or password is non-blank, and None otherwise. I build a NetworkCredential with nulls turned into empty strings. TLS comes from UseTlsSslParameter.IsChecked, and proxy credentials from GetProxyCredentials(), for both paths. The preview event becomes InvokeAsync, and the Handled flag on the args signals a back press.

Edge cases remain. The Direct IP port is text parsed with int.Parse, so non-numeric input needs a look before calling Connect. The old null-conditional on _ntripConfig goes away, which relies on the constructor's required-argument check. Any state other than Disconnected still counts as running, so a press during connecting also disconnects. Other code changes too: the controller needs Disconnect and Connect with this signature. PreviewButtonClick needs an async invoke. The DirectIpConfiguration no longer needs to write or close from here, and callers of OpenAsync and Close probably need updating.

Tests should cover the following. Backing out of the preview opens no connection. A second start after a stop does not double the bytes written to the receiver. Direct IP connects to the configured host and port with useDirectIp set. The caster path sends the mount point, Basic credentials only when provided, and GGA per the checkbox. A loopback test caster feeding corrections through to a fake serial port would pin down the end-to-end write path.